When the interview use case is torn down, some of its mediator subscriptions stay registered. These are the live-community state changes, the display-info toggle, the tooltip-info command and upgrade-screen status changes. The torn-down instance can then keep receiving events and commands, and it stays reachable. Teardown should remove every subscription the use case made.

Right now the teardown path unsubscribes only mySwitchToInterview from ServiceMediator.EventMediator, then nulls myInterviewUC and handles myInterviewVM. Several handlers are probably registered elsewhere in this class on UseCaseMeditor, and teardown never detaches them. These are myLiveCommunity_StateChanged on LiveCommunityStateChanged, ToggleInterviewDisplayInfo and SetInterviewToolTipInfo on the command mediator, and UpgradeScreenStatusChangedHandler on UpgradeScreenStatusChangedEvent. After teardown those handlers can still fire against a use case whose myInterviewUC is already null, and the mediator keeps the object alive.

I'll unsubscribe each one right beside the existing SwitchToInterview unsubscribe, before myInterviewUC is nulled, so no handler can run mid-teardown. Each must go through the same mediator, event or command key, and delegate it was registered with. I still need to check the subscribe calls for that. If they used lambdas, unsubscribing by method group would not detach them. A test should tear down the use case, publish each of the four events or commands, and assert that no handler runs.